The user group management page under system maintenance (SysMsg/usergrouplist.aspx) needs to work end to end. An administrator should find it in the left menu of module 19. The page should list each group's code and description. It should let the administrator rename a group's description inline. Deleting an ordinary group should also clear its user memberships and module permissions, so no orphaned access is left behind. The built-in groups, such as system, must be refused with the alert "系统自带,不可以删除！". This page controls who can reach which modules, so it must be dependable and covered by an automated test.

The usergrouplist page is a PageBase subclass in the Gmis.SysMsg namespace. Today it imports the GmisData helpers but not LogicLayer. Its reads and writes against t_comm_usergroup need a small data-access layer that it can call for one group's details, add, update and delete. Each of those is a single parameterised statement through SqlData and DbConfig. I want that layer in LogicLayer, next to the other table classes, rather than inline SQL in the code-behind. Then the page only gains a using LogicLayer, and the grid handlers stay thin.

The shape is a plain details class with groupcode and groupdesc fields, and a table class with GetDetails, Add, Update and Delete. GetDetails returns an object whose fields stay null when the code is not found, instead of throwing. That lets the page check for absence without a try/catch. Update only changes groupdesc and keys on groupcode, because the code is the identity other tables reference. Delete only removes the t_comm_usergroup row. The memberships in t_comm_useringroup and the grants in t_comm_groupmodule also have to go. I still need to confirm where that happens: probably in the page's delete handler before it calls Delete, unless the database cascades. The test will tell me either way.

The edge cases are the built-in groups and the postback flow. Deleting system has to short-circuit with the alert "系统自带,不可以删除！" and leave the row in place. Renaming goes through an edit postback (btnEdit) and then an update postback (btnUpdate) that carries txtgroupdesc. The grid has to rebind afterwards so the new description shows.

The test in SysMsgTests seeds a group tg1 called 测试组, adds admin as a member, and grants module 1960. It then logs in as admin and checks that leftmenu.aspx?ma=19 links to SysMsg/usergrouplist.aspx in the main frame. It checks the row renders as tg1 / 测试组, then edits it to 改名组 and checks the rerendered row. Next it tries deleting system, expecting the alert with system still listed. Finally it deletes tg1, expects tg1 gone from the list, and uses a SQL check that raises an error if any t_comm_useringroup or t_comm_groupmodule rows for tg1 remain. I also add the page to the class summary so the file's coverage list stays accurate.